The service interface classes still depend on the WCF-side interface namespace for their requirement-loading types, even though those types now belong to the data layer. The services, including the combo list, should build against the data-layer interfaces and keep working unchanged.

Today the combo service imports Drarara.Base.ServiceInterfaceWCF.Interfaz. It deserializes the filter, calls BaseIFComboD.ObtenerListadoDatos, holds the result as a List<object> and serializes it. The other service classes import the same WCF namespace. The requirement-loading classes (the XxxRA family built on BaseRA) now live under Drarara.Base.Data.Interfaz, so the old import has to point there. In this file that means swapping the using directive.

The data call probably returns a typed list of IBaseBO now, and List<IBaseBO> does not convert to List<object>. So I type the local as List<IBaseBO> rather than casting or copying into an object list. That keeps the element type intact for AuxiliarBase.Serializar. I still need to check that Serializar accepts that list. The sibling service files need the same namespace swap, and some also move to "using static" for AuxiliarDefinicionBOBase. A test should check that the combo listing serializes the same items for a given filter and token.